In the SpeechMagic recognition control, changing the font name or font size from the toolbar quietly does nothing when the selection spans text with mixed fonts. When the change fails, the toolbar is also left showing values that don't match the text. Separately, when the control's data context is replaced with a new one rather than cleared, the old context stays subscribed. This can leak handlers and fire stale updates. Font changes should apply to mixed selections, the toolbar should stay accurate, and switching data contexts should fully detach the old one.

In the toolbar font handler, the font-name and font-size branches read `rtf.SelectionFont.Style`, `.Size` and `.Name` directly. A RichTextBox returns null for SelectionFont when the selection has more than one font. So those reads throw a NullReferenceException, and the empty catch swallows it. The user sees nothing happen, and the toolbar keeps whatever value they just picked. I'll fall back to `rtf.Font` with `(rtf.SelectionFont ?? rtf.Font)` at each read, so mixed selections get the new family or size. The fallback takes style and size from the control default, which is a reasonable baseline for a mixed selection. In the catch I'll call `UpdateRtfToolbar()` so the toolbar goes back to the real state when anything else fails. I'm not reworking the wider style-availability logic.

In the DataContext setter, `Unbind(_dataContext)` only runs when the new value is null. If one view model is swapped for another, the previous one keeps its handlers attached. I'll drop the `value == null` condition so any existing context is unbound before the new one is taken. I should check that Unbind is harmless when the same instance is assigned again, and that the bind path re-subscribes after it.

While in Unbind, I also see `AutotextProperties.PropertyChanged` subscribed to `AutotextPropertyChanged` but never detached next to `BeforeJumppointAdded`. I'll add that removal inside the same try block. Tests should cover a font change on a mixed-font selection, and should check that assigning a second data context stops events from the first one reaching the control.